Several endless-mode tests turn testing switches on by writing straight to DebugManager (SetValue for enableTrainingRange, enableEndlessCheckpointEntry, skipMiningTime, enableAutoPlay). No player can do that. A player has to unlock the options' testing page and click the toggle. Because of this shortcut, the tests would still pass if the page's toggles were broken or missing, or if the features only reacted to direct writes. The tests should turn these switches on the way a player does, whether the game is at the title screen or in a run. Any test that opens the testing page should also leave the options closed afterwards.

The test helper that opens the testing page today always presses Escape and goes through PausePanel's options button. It clicks the System tab (page 3) ten times, opens page 4, and returns the OptionsPanel. The helper leaves the options open. Every caller then has to call PausePanel.instance.ResumeButtonClick itself, and the one test that clicks a toggle (baseInvincible) looks up the DebugToggleContainer by hand. All the other switch-setting tests skip the UI and call DebugManager.instance.SetValue directly. That means the toggles themselves, and their wiring into DebugManager, are never exercised for those switches.

I can't just swap the SetValue calls for the existing helper, because the helper only works mid-run. The training-range test and the checkpoint-entry test flip their switches at the title screen, where there is no pause menu. So the helper has to handle both states. It checks whether GameManager.thisGameState is Title and then opens the options from titleCanvas.OptionsButtonClick. Otherwise it goes through Escape and the pause panel as before. The unlock sequence stays the same in both cases.

I'll move the toggle click and the closing into the helper. It takes an optional switch name. When the name is given, the helper finds the single DebugToggleContainer whose debugContent matches and sends a pointer click to its currentToggle. Then the helper closes the options: CloseButtonClick at the title, ResumeButtonClick in a run. I considered returning the panel and letting callers click and close, which is what the code does now. That repeats the same three lines in every test, and a forgotten resume leaves the game paused with an error that is hard to read. Because the helper now resumes on its own, the tests that only unlock the page (moonlight box, weapon add, the Steam stats test) no longer call ResumeButtonClick after it.

There are some edge cases. Single() throws if the switch name has no toggle or has two, which I want: a misspelled or missing toggle fails loudly. In the upload test, TestingPage("skipMiningTime") runs inside the Uploads callback. I need to check where that callback runs. It is probably during a run, so the pause path applies. The auto-play test needs reordering. Its current order (open the recycle UI, assert no auto-play button, then set the switch) would open the options on top of the recycle UI. So the test should check that no "Toggle auto play" button exists, turn the switch on through the page, and then open the recycle UI. It still asserts that the UI stays open after 120 frames, since the switch is on but the player has not enabled auto play.

Nothing outside this test file needs to change, as long as OptionsPanel.CloseButtonClick and TitleCanvas.OptionsButtonClick already exist and behave like the run-time path. Those two still need a look. If the title's close button does something extra, such as returning to another panel, the training-range test's later Find on levelChoosePanel could be affected.

The tests should pin down three things: that the feature is off before the click, that clicking the page's toggle turns it on, and that the game is usable afterwards. Usable means the run continues after resume, and the level screen is reachable after close. The baseInvincible test already checks both the DebugManager field and the PlayerPrefs value, and the other tests check the visible effect of their switch.